The host's command for calling a method on a scene object by name can reach anything: the GameObject itself, engine components, and calls that unlock levels or items or run a locked page. It should only reach the game's own scripts, and the level and item locks must stay in force no matter what is called.

Today the invoke path adds the GameObject and every component on it to the targets. It then runs the first method whose name matches and whose arguments convert through Values. Nothing stops a name from landing on UnlockManager, Messenger or ScenLockedController, or on a page the level lock covers. I narrow the targets to components whose type lives in the same assembly as LoadingStudio, so engine types and the GameObject drop out. I also refuse a matched method before its arguments are converted. The refusal covers calls on those three types or with "Unlock" in the name, unless the name starts with "Get", because reading unlock state is fine. It also covers any call while a ScenLockedController exists in the scene.

I considered checking after Values succeeds. Refusing on the name match gives a clear ArgumentException instead of falling through to "no method". The name test is case-sensitive, and FindObjectOfType only sees active objects; both probably need a look. Tests should pin these down: a GetX call on UnlockManager still works, an unlock call throws, every call throws while a locked page is present, and engine components are no longer reachable.